Pressing Delete on a selected middle handle in the gradient preview does nothing useful: the stop stays in the gradient, and a saved gradient still contains it. Delete should remove that stop just as the row's ✕ button does. The first and last stops must stay, so they cannot be deleted.

Today `RemoveSelectedHandle` in `GradientPreviewControl` returns early for the end handles (`_selectedHandle <= 0` or `>= _handles.Count - 1`). For any other handle it raises `HandleSelected` with that index, then clears the selection and invalidates. `GradientEditorControl` treats that event as a selection, so the stop is only selected again and never removed. I don't want the preview to change its own handle list. The editor owns the stops and their row controls, and the ✕ button already removes a stop through `OnDeleteStop`. The keyboard should use the same path so the rows, swatches and saved params stay in step.

So I'm adding a `HandleRemoved` event that reuses `HandleSelectedEventArgs` for the index. The editor handles it by calling `OnDeleteStop` with `_stopControls[e.Index]` as the sender. That only works if handle indices match `_stopControls` order, which I should check. The end-handle guard stays as it is. A test should add a stop by clicking the bar at the midpoint, then select its handle and press Delete. After saving, the params should be exactly 0 and 1.